Several task classes carry misspelled or misleading local and parameter names, such as desicionTreeSet, remaininItems, rootUser and questionData. Some also fully qualify Tools calls for no reason. This makes the code harder to read and search. Rename them to accurate, consistent names without changing behaviour.

In the decision tree task's InitData, the cast result is named desicionTreeSet, a misspelling. The method then calls Template.Helpers.Tools.CloneJson with the full namespace, while other code calls Tools.LoadDataModelFromJsonFile without it. I'll rename the local to decisionTreeSet and shorten the call to Tools.CloneJson. That needs Template.Helpers to be in scope in this file through a using directive. I still need to check that, since otherwise it won't compile. The drag task gets the same shortening and its remaininItems typo fixed.

The base class and the interface currently name the parameters questionsManager and questionData. The overrides already use taskDataSet, so I'll align the declarations to taskManager and taskDataSet. This is purely cosmetic. It only matters if some caller passes these arguments by name, which I'll grep for. Nothing about behaviour changes. The clone still isolates the source set, and totalQuestions still comes from the original set's questions.Count. Existing tests only need to still compile and pass. No new assertions are needed.